In this GeneXus program, the two lookups that should find a neighbouring record for the current company and branch (likely the next and previous record) almost never report one. They only succeed when the row they read already has the same date and hour as the current record, so moving through the records of a company and branch stalls. The wanted result is that any row for the same company and branch counts as found and becomes the current record.

Both blocks work the same way. After cursor 11 or cursor 12 is read and, where needed, advanced with readNext, RcdFound203 is set to 1 only if the status is not 101 and the row's A25CMEmpCod, A26CMFilCod, A3513CRTrc1Dta and A3514CRTrc1Hor all match the current values. These cursors are probably meant to return the record just after or just before the current key. If so, the row they return has a different date and hour, so the full-key test fails exactly when a neighbour exists. The date and hour checks are the cause. Company and branch are the parts of the key that should stay fixed.

My fix is to keep the status check and the company and branch checks, drop the date and hour comparisons, and on a match copy T00CN15_A3513CRTrc1Dta[0] and T00CN15_A3514CRTrc1Hor[0] (or the T00CN16 versions) into A3513CRTrc1Dta and A3514CRTrc1Hor before setting RcdFound203. That way the current key moves to the record found, which the next step probably relies on to load it. I change both blocks the same way so the two lookups stay symmetric. I still need to check the cursor SQL and the readNext loop condition to confirm the ordering and that the cursors really return neighbours. Tests should cover moving forward and back through several records within one company and branch. They should check that the end of the range returns status 101 with RcdFound203 unset, and that the lookups never cross into another branch or company.